The named studio events do not fire cleanly. A one-value event has no working way to deliver its value. The string event wrongly sends its event name, while the two-value events should send the name first. Listeners need exactly the arguments their event type declares.

Right now OneParamNamedUnityEvent only inherits the serialized event, typed as TUnityEvent (a UnityEventBase), from its base. Nothing lets a subclass fire that event with a typed value. The concrete subclasses want to call TryInvokeInternal(GetUnityEvent(), value), so I am adding a protected static TryInvokeInternal<T> that takes a UnityEvent<T>. Generic inference then binds T to the event's argument type. I am also adding a protected Invoke<T> that casts Event to UnityEvent<T>, for callers that hold only the base-typed field. I could cast in every subclass instead, but that would repeat the same code for each event type. The two-parameter base gets the matching pair, and the named base gains GetUnityEvent and GetEventName.

A null, never-assigned event fires nothing. TryInvokeInternal still returns true, because reaching it means the value type was accepted. Rejecting a mismatched type, such as a float sent to an int event, probably happens in the base TryInvokeEvent overloads, and I still need to check that. The string event must pass only its value, and the two-parameter events pass GetEventName() first. Tests should check that an int event fires its default of 5 and refuses a float without firing. They should also check that a string event delivers "hi" while a string-int event delivers "Score=3".